The network connection code and the menu parser hold redundant steps. Received image chunks are copied a second time before they are decoded. Header and menu fields are read in a roundabout way. The IP address carries an extra cast. The behaviour is correct, but the extra work and noise make the code harder to read and add needless allocations on every image chunk. I want these paths simplified with no change in what they produce.

When an image chunk arrives, the read loop fills `data` at offset `progress`, and it also appends each same segment to a `List<byte>` called `chunk`. Later `chunk.ToArray()` feeds the `MemoryStream` that the `Bitmap` is built from. Because the loop writes into `data` in order and throws `EndOfStreamException` if the stream ends early, `data` already holds exactly the bytes that `chunk` collects. So I can drop the list and wrap `data` directly. That removes one growing copy and one final copy per chunk. The stream over `data` is writable but not resizable, and reading from it is all `Bitmap` needs. `BytesToHeader` builds a local only to return it, so returning the initializer directly is equivalent. In the menu parser, the two-byte loop copying `Magic` into a temporary array can become `BitConverter.ToInt16(data, 1296)`, which reads the same two bytes with the same endianness.

The one change that deserves a closer look is dropping the `(long)` cast on `IpAddress.Value` in `sender.Connect`. I need to confirm that without the cast the call still resolves to the `IPAddress(long)` constructor rather than to another overload. A test should check that a saved bitmap's bytes are the same as before for a multi-read chunk, and that `Magic` parses to the same value from a known menu buffer.